The editor's main form class goes by the terse name `Frm`. That name says nothing about its role and makes the code that depends on it hard to read. Rename it to something descriptive across the project, so that the basic-input tab, the tree view, the sheet and the document model all refer to the main window clearly.

TabKihonNyuuryoku holds a reference to the main window in a field typed as `Frm` and takes it through its constructor. In DoResize it compares `f.TabMode` against `Frm.ETabMode.KihonNyuuryoku` to bail out when its tab isn't active. So the class depends on the form type in three places: the field, the constructor parameter, and the nested enum. Once the form becomes `MainForm`, all three have to follow, or this file stops compiling. TreeXml, KN_Sheet and MainDoc take and store the form the same way, so they need the same edit. Whatever builds the form also needs a look, probably a startup `Main` that now creates `MainForm`.

I'm doing a straight rename, not adding an alias or an interface. The aim is readability, and a second name would only add confusion. Behaviour must not change, in particular the tab-mode check in DoResize. Any remaining `Frm` reference, including in designer files, should show up as a build error. A successful build plus a quick check that the form opens and the basic-input tab still resizes correctly is enough.